The rewarded-ad handlers in the battle-end window are named as if they dealt with a "bug" (AdsBug, AdsBugComplete), when they handle buying a box by watching an ad. The same misspelling appears in the store window and in the ad callback. This confuses anyone reading the ad flow. The names should read as "buy" everywhere, with no change in behaviour.

In BattleEndWnd, box 0 is wired straight to ClickBox. Every other box's MyEventSystem.ClickBox is subscribed to AdsBug. AdsBug stores the clicked GameObject and index in Box and BoxNumber, sets DataMsg.AdsName to "BattleEndWnd", and calls MyAds.Instance.ClickAdsBtn. When the video finishes, MyAds checks DataMsg.AdsName and calls BattleEndWnd.Instance.AdsBugComplete, which retries ClickBox with the saved box. The name "Bug" is a misspelling of "Buy". The store window has the same pattern: StroeWnd.AdsBug, AdsBugComplete, and a CfmBuy parameter named isAdsBug. Fixing the spelling in only one window would leave the dispatcher calling two differently named methods.

I'm renaming the pair to AdsBuy and AdsBuyComplete in both windows and in the MyAds dispatcher, and fixing the comments that mention the old names. While I'm in these files I'll also fix nearby typos such as UpdateStroe to UpdateStore, CloseStroe to CloseStore, and KinghtLoad to KnightLoad. The StroeWnd class name itself stays as it is for now, because renaming it would touch more references. The DataMsg.AdsName strings ("StoreWnd", "BattleEndWnd") must stay unchanged, since MyAds matches on them exactly. Anything else that still uses the old names, such as inspector-bound events or other callers of UpdateStroe, CloseStroe or KinghtLoad, needs a project-wide search. A test only needs to confirm that the project compiles and that finishing an ad still opens the clicked box in the battle-end window and still grants the chest in the store.